The parameter-multiplication expressions, including ExprMulParamScalar, ExprMulParamScalarExpr and ExprMulParamDiagLeft, build their instruction streams from bare integers: 2, 3, 1 and 5. A reader cannot tell which operation each number means, and comments such as "atom 3" do not explain it either. Every place that writes these instructions should use the project's named opcodes instead. The emitted code arrays must stay exactly the same, so that evaluation does not change.

In ExprMulParamScalar, the loop over _ws_nnz writes one instruction sequence per nonzero. It writes opcode 2 with the coefficient in Cconst. If _ws_ncodeatom > 0, it then copies E's own code and appends opcode 3. Next it writes opcode 1 with the parameter index idx, then opcode 5, and finally records the end in Codeptr. The same literal sequence appears in ExprMulParamScalarExpr, ExprMulParamDiagLeft and the fused and matrix variants. The comments refer to "atom 3" instead of naming the operation. I want the values to read as what they are: CONST, ADD, PARAMREF and MUL.

I'm using the existing named constants rather than local consts in each class. A local copy would repeat the mapping in every file and could drift from the evaluator. ExprCode.CONST and ExprCode.MUL probably assign straight to int. ADD and PARAMREF live on ExprOpCode, which looks like an enum, so those need an (int) cast. I still need to confirm that these names really equal 2, 3, 1 and 5. A mismatch would quietly corrupt every parameterized expression. The comments should say ADD in place of "atom 3". A test should build a parameter-times-expression product, both with and without existing code atoms, and assert that the Code, Cconst and Codeptr arrays are identical to before.